When an opening is inserted into a ceiling that is not at the origin, the opening's corner checks against the ceiling outline give wrong results, so valid placements are misjudged. The check should work for ceilings placed anywhere, not just at the origin.

The code builds ceilingProj from the bounding box of insertionCeiling.Contour and translates it by the ceiling's transformation translation, so it is in world coordinates. It then clamps the opening's bbox and currentPoint into that box, shifting both whenever the opening overflows an edge. After that, it builds vertex1, vertex2 and the other corners from bbox and tests them against the ceiling. The contour those corners are probably tested against is in the ceiling's local coordinates. The bbox, though, is still in world coordinates. So the test only works when the ceiling's translation is zero.

I want to keep the clamping in world space, because currentPoint is a world position and has to stay that way. The plan is to store the translation once as ceilingTranslation. I use it for ceilingProj, and after clamping I move bbox back by its negation before the corners are built. Only translation is handled, so a rotated ceiling transformation would still be off; I should check whether that can happen. A test should put a ceiling at a non-zero offset and check that an opening fully inside it, and one crossing its edge, are classified correctly.